The survey tools palette offers an electrical panel entry that refers to a plan object kind that no longer matches the enum, which has an ElectricalPanel member. Placing an electrical panel from the palette should create a proper electrical panel object, so that the electrical circuits view can find it and wire to it.

In SurveyToolsViewModel, the palette choices map each PlanObjectKind to a label. The electrical panel entry uses PlanObjectKind.Panel with Strings.ObjectPanel. The enum defines ElectricalPanel and has no Panel member, so the entry is out of step with the model. The electrical view is moving to filter, summarise and route on PlanObjectKind.ElectricalPanel. The canvas drawing groups ElectricalPanel with LowVoltagePanel. PlanObject gives ElectricalPanel its ElectricalPanelSettings.Default. So the palette has to create ElectricalPanel, or whatever it places would match none of that.

I keep Strings.ObjectPanel as the label, because only the kind is wrong and the label stays correct. I don't add a separate Panel alias to the enum, because that would split one concept across two kinds.

A test should place the palette's panel choice and check two things. The created object should have Kind ElectricalPanel with ElectricalPanelSettings. It should also appear in ElectricalViewModel.Panels. The neighbouring LowVoltagePanel entry stays as it is.